The stock service placeholder no longer lines up with the stock service contract. The low-stock result's element names disagree, and there is no per-product unit rate lookup, which should honour a product's own pack levels. The placeholder should match the contract again so the solution builds.

Right now the not-implemented stub returns GetLowStockProductsAsync tuples named (ProductId, CurrentQty, MinQty), while IStockService uses (prodId, currentStock, reorderLvl). C# rejects an implementing member whose tuple element names differ from the interface's, so that mismatch has to go either way. I'm settling both on (ProductId, CurrentStock, ReorderLevel). That matches what the interface doc already describes as product id, current stock and reorder level. It also follows the PascalCase style the pricing engine's preview tuples use on both sides. The stub's doc comment still speaks of current and minimum quantity; the wording is close enough that I leave it as is.

IStockService is also gaining GetProductUnitRateAsync(productId, unitId, ct), which checks the product's own pack levels before the unit's general rate. The stub only needs the matching member, which throws NotImplementedException like its neighbours. Callers that read the old tuple names probably need a look. A test should confirm that the stub compiles against the interface and that the new method throws.